The spreadsheet utility in DocKIT can read workbooks, for example listing their sheet names, but it cannot write one. Callers that hold tabular results in a DataTable have no way to save them as an Excel sheet. I want a single call that takes a file path, a sheet name and a DataTable, and writes the table with its column names as the first row. If the file does not exist, a new workbook should be created. If it does exist, the table should be added to it as another sheet, and the existing sheets must stay as they are.

The utility class already uses the OpenXML SDK to read workbooks, and its sheet-name reader opens the file read-only. Nothing in it creates a workbook or adds worksheets, so writing is missing rather than broken. I'll add a public static method next to the readers. It either opens the file for editing or creates a new workbook, depending on File.Exists. That one branch covers both "new file" and "append a sheet" without making callers choose.

For a fresh document the WorkbookPart and the Workbook are null, so I create them with an empty Sheets collection. An opened file could in theory lack Sheets, so I fall back to appending one. Each new sheet gets SheetId set to one more than the current maximum, defaulting to 0 so the first sheet becomes 1. Every value is written as an inline string, converted with the invariant culture so numbers and dates don't depend on the machine's locale. A DBNull converts to an empty string, and null falls back to empty too. Inline strings avoid maintaining a SharedStringTable, which keeps the code small at the cost of storing everything as text. That is acceptable for an export.

I don't check for a duplicate sheet name, and Excel will probably reject such a file, so callers need to pick unique names. Tests should cover three things. First, a new file gets one sheet with a header row plus the data rows. Second, writing twice appends a second sheet with SheetId 2 and leaves the first sheet intact. Third, the existing sheet-name reader returns both names in order.